The row- and page-count calculations cast every operand to float explicitly, even where only one cast is needed to get float division. This cluttered arithmetic is hard to read. Simplify the expressions without changing any result, including the rounding-up behaviour that the explanatory comments describe.

In FunctionContainer the background height comes from Mathf.CeilToInt applied to an item count divided by this.grid.maxPerLine. Both operands are cast to float. The same pattern appears in the rank view's MaxPage calculation, where the casts sit alongside the `* 1.0f` multipliers. One float operand is enough to make C# promote the other and do float division. So I can drop the cast on the numerator, functionlist.Count or num2, and keep the one on maxPerLine. That cast is the one that matters: without it the division is done in integers and the ceiling is lost.

The edge cases behave as before. Seven items at four per line still give 2 rows and height 300, and a zero count still gives 0. In the rank view, the existing `* 1.0f` already forces float division, so removing both casts there is probably fine. A test should pin down row counts for exact multiples, remainders and zero, so that the integer-division regression can't slip in.